When an update is applied, the add-in waits for the downloaded installer in the temp folder to reach the size it expects before launching the updater. If the download was interrupted or the file is damaged, that size is never reached, and PowerPoint hangs with a CPU core spinning. The wait should give up once the file stops growing, and the updater should start only for a complete installer.

Right now, once `latestFileName` exists, the code loops with `while (true)` and re-reads `FileInfo.Length` until it equals `ThisAddIn.UpdateInfo.latestVersionFileSize`. Nothing else ends the loop, so a truncated or oversized file means it never exits. There is also no pause between reads, so it busy-polls the disk. After the loop it always calls `Process.Start` on UpdateCaldaVel.exe with the quoted file path and `pid`. The process-kill step after that is never reached in the failure case.

I'll keep polling, but with a 3000 ms sleep between reads. I'll also track the previous size and stop when the size either matches the expected one or stays the same between two reads. I chose a "still growing" check over a fixed timeout because a slow but active download keeps going, while a stalled one ends quickly. The updater then starts only if the final size matches. Otherwise the code skips it and carries on to the existing POWERPNT kill logic, the same as before.

One edge case: a download that pauses for longer than one interval counts as stalled. That is acceptable here. The other update path has the same do/while loop and needs the same fix. A test should check three cases: the updater is skipped for a file that stays short, the loop ends instead of spinning, and the updater is launched for a file that reaches the expected size.